The red linear dimension for the gauge line (lineW2) is placed on the wrong side of the line. Its dimension line sits 500 units toward negative X from the line's midpoint, while the gauge code label is anchored at that midpoint. The dimension should sit on the opposite side, so the drawing reads clearly. Another drawing path that builds the same gauge dimension needs the same correction.

Right now the code takes the midpoint of lineW2's start and end BuildPoints as gaugeCenter. It builds a LinearDim on plane01 between those two points and passes gaugeCenter.X - 500.0 as the location of the dimension line, with 300 as the last argument. A red LeaderAndText carrying strGaugeCode is then anchored at gaugeCenter. The offset sign is what decides which side of the measured line the dimension lands on, and at present it is the wrong side. The fix is to flip it to gaugeCenter.X + 500.0. I keep the 500 distance, the plane, the LineWeight of 5 and the label exactly as they are. Flipping the offset is the smallest change. Moving the label or rotating plane01 instead would shift other parts of the drawing.

The same pattern exists elsewhere: another file builds dimLine_pos from p_pos.X - 500 on a rotated XY plane. I flip that one too, so both paths draw the gauge dimension on the same side. A check should confirm that the dimension line's X coordinate is greater than the midpoint's X. It should also confirm that the label position is unchanged.